Dragging the tools in the stream/tweezers/cucumber step throws a NullReferenceException every time the pointer moves over empty space, meaning no raycast target is under it. This floods the console and breaks the rest of that drag update. The other drag scripts have the same problem. Dragging over nothing should simply count as "not over a target" and carry on quietly.

Separately, the "all pimples removed" check fires too early. It ignores pimple 2, so the step completes while that pimple is still on the face. All six pimples should have to be gone before the step finishes.

In the drag path of this handler, the code reads eventData.pointerCurrentRaycast.gameObject.name directly in several places. It logs it twice at the top and once more in the tweezers branch, stores it in the local string `a` for the pimple branch and for both cucumber plates, and compares it against "ReyePart1", "ReyePart2", "LeyePart1" and "LeyePart2" in the tweezers else-if chain. When the pointer is over no raycast target, the raycast result's gameObject is null. The very first Debug.Log then throws, and nothing after it in that call runs. The comment about steam counting frames suggests this code runs on every drag update, so the exception repeats on every frame the tool is over empty space.

The fix I want is to make "nothing under the pointer" turn into a null name instead of an exception. Every downstream use already handles a null string correctly. `a == "0"` through `a == "5"` are plain string equality checks, so null matches none of them. "Left" and "Right" on the plates behave the same way, and so do the four brow-part names. Debug.Log accepts null. So a null-conditional on each access is enough, and the branching logic does not need to change. I prefer this over an early return at the top when gameObject is null. The code before and between the raycast reads, such as the render-mode switch, blocksRaycasts, and the steam frame counting, should still run when the tool is over empty space. An early return would probably stall the steam step whenever the tool drifts off the face.

One Unity-specific edge case is that `?.` on a UnityEngine.Object checks for true null, not Unity's overloaded "destroyed" null. For an empty raycast the gameObject field is a real null, so `?.` covers the reported case. A target destroyed mid-drag would still throw on `.name`. That is worth a look, but it is not the situation being reported. I am also keeping the duplicated Debug.Log lines and the debug strings as they are, to keep this change narrow.

The second bug is in CheckAllPimpleRemove. The condition tests activeInHierarchy == false for pimple[0], [1], [3], [4] and [5], but never for pimple[2]. The comment says pimples are named "0" to "5" and each name is the index into pimple[], so there are six entries. The check only needs pimple[2] added to the conjunction. I will keep the existing style rather than rewrite it as a loop, so the difference stays obvious.

The same unguarded access appears in the other drag handlers. DragHandler checks "PinkBrush"/"PinkShower" against "Face". DragHandlerforsecondtool checks "Mask_Brush_2"/"Shower". The third handler checks "Mask_Brush_3"/"Shower". Each of those gets the same null-conditional treatment on its logs and "Face" comparisons. In DragHandler and DragHandlerforsecondtool I will also fix the render-mode sequence: the canvas should be in overlay while the tool is snapped to the raw mouse pixel position, then switched back to camera space. The explanatory comments in DragHandler need updating to match, and the stale "this throws" remarks should go or be reworded.

For testing, a drag that leaves the face and passes over empty space should produce no exception, for every tool name here. The steam frame counting should keep advancing while the tool is off-target. Hits on named targets must still dispatch as before, for example "3" hiding pimple[3] and "LeyePart2" hiding eybro[3]. For the pimple check, removing pimples 0, 1, 3, 4 and 5 while leaving 2 must not trigger completion. Removing all six must trigger it.